The max-bet test dismisses the "not enough credits" prompt by clicking MaxBet again, then calls the affordable-bet handler directly. So it never checks that the prompt's own button is wired up. The test should drive the prompt through its real UI button, as a player would.

Today the test clicks UI/MaxBet while short of credits and checks that the prompt appears. It then clicks UI/MaxBet a second time, which hides the prompt. After that it calls GameControlUI.Instance.OnHighestAffordableBetPress() by hand and checks that the bet drops to 100. That proves the handler's arithmetic works. It does not prove the prompt contains a button that calls it. A broken or missing link in the scene would still pass, and the second MaxBet click acting as a dismiss hides how the prompt really closes.

I'll replace both steps with one click on UI/NotCreditsForMaxBet/HighestAffordableBet. That click should both hide the prompt and set the bet. The existing assertions already cover that: the prompt is inactive afterwards, and 3,000 credits select 100 per line. This matches the move from Engine.Send toward Host.Execute clicks in the related tests. I still need to confirm that the button path exists at exactly that name under UI.